Restarting the example in the same process does not behave like a fresh launch. A UI lock taken in the earlier run can keep input blocked in the new one, and the level's mediator from the earlier run lingers. A restart should start with no input lock and no mediator.

The reset step already clears `calmefen.UIManager` and, through reflection, the private static `funcDic` of `TaskMediator_UGUI`. It leaves `BlockInput.Instance` alone, and that is a static readonly singleton, so its private `unlockTime` survives. `Time.time` starts low again in the new run, so `Time.time < unlockTime` can hold, and input stays locked until the old deadline is reached. `lockFrame` only masked this until the new run's frame count reached it, at which point the stale lock returned. That guard is going away, so the reset has to zero `unlockTime` itself. `GameMediator_UGUI` keeps a private static instance named `_instnace`. I null it so the next level builds a fresh mediator rather than reusing one that probably points at torn-down objects.

Neither field has a public reset, so I use reflection in the same way as the existing `funcDic` line. The names are plain strings, including the odd spelling `_instnace`. A rename would make `GetField` return null and the reset would throw, so a test should catch it. That test should restart after a `LockUI` call and check that `isLocked` is false straight away. It should also check that the level gets a new mediator.